The test that closes a log file while a rollover is in progress does not really check what its name promises. It calls `Close` and then asserts at once that `Write` fails. The rollover may still be running at that point, so the test can pass before the rollover finishes and puts a new writer in place. I want the test to wait until the rollover is over and only then confirm the log is still closed. I also want the duplicated reflection setup in these rollover tests gathered in one place.

Two tests stall a rollover in the same way. Each reads the private `_writer` field of `BRAVERELLogFile` by reflection, closes that writer, and stores a `LingeringWriter` on the same file in its place. The rollover then blocks inside that writer's `Dispose`, and `Closing` signals when that happens. In `ACloseDuringARolloverLeavesTheLogClosed` the test waits on `Closing`, calls `log.Close()`, and asserts `Write("closed")` is false. That assertion runs while the rollover is still stuck, so it only shows the log is closed at that moment. The case that matters is different: the rollover finishes, opens the next file, and perhaps brings the writer back. The current test never reaches that point.

To catch it, the test needs a signal that the rollover has ended. `OnArchive` is the hook I have, and it probably fires when the old file has been archived, near the end of the rollover. I will subscribe to it with a `ManualResetEvent` before stalling the writer, so the event cannot fire before the handler exists. After `Close` I wait on that event with the same 5000 ms limit used for `Closing`, and only then assert that `Write` returns false. If the close stops the archive step altogether, the wait fails. That failure is worth a look rather than something to hide.

I will move the reflection swap into a static `Replace` on `LingeringWriter` that takes the log and uses `log_.Filename`, and make the constructor private so tests can only build one through `Replace`. The other test passes `first` today, which is probably the same path as `log.Filename`, so I should confirm that before switching it over.